Stopping the network-quality (STUN) checks does not reliably stop them. If the stop request arrives while the delayed-start step is running, the periodic checks start again right afterwards and keep firing after the caller believes they were stopped. The set of in-flight STUN checks is also added to from the timer thread and removed from in the completion callback, with no coordination between them, which can corrupt it. Once stopped, checks should stay stopped until they are explicitly started again, and tracking in-flight checks should hold up when several threads touch it.

Today the delayed-start timer's handler calls UpdateDMParameters, then StartStunCheck, then stunTimer.Start(), all without any condition. StopStunChecks stops stunTimer and then delayedStartTimer. System.Timers.Timer raises Elapsed on a pool thread, so stopping delayedStartTimer does not cancel a handler that is already running. If that handler gets past the point where StopStunChecks calls stunTimer.Stop(), it starts stunTimer again and the periodic checks carry on. Separately, stunChecks is a plain Dictionary. StartStunCheck adds to it from timer threads, and HandleStunCheckFinished removes from it when a check completes, probably on whatever thread the check calls back on. Neither side coordinates with the other.

For the restart race I want a stopped state that the handler checks and the stop path sets, under one lock, so each ordering gives a clear answer. StopStunChecks sets the flag and stops stunTimer while holding the lock. The handler checks the flag and starts stunTimer only while holding the same lock. I lock on stunTimer because it already exists and is private; a dedicated lock object would also work but adds nothing here. Reading stunTimer.Enabled instead would not help, because the check and the start would still race. Disposing the timers would stop them but would break the restart path. The method that stops both timers and restarts delayedStartTimer clears the flag under the lock before starting the delayed timer. If a handler from an earlier cycle is still running at that point, starting stunTimer is what we want anyway.

For the map, a ConcurrentDictionary with TryAdd and TryRemove is the smallest change that fits. Every check gets a fresh Guid, so TryAdd should not collide. ContainsKey followed by TryRemove is harmless even when it races.

The mock stun checker service has the same handler-versus-stop race, so it needs the same flag and locking to keep its behaviour matching. A test should call stop while the delayed handler is in progress and assert that stunTimer does not fire afterwards. It should also check that starting again after a stop resumes the checks.